The graph window's zoom can currently only be set from code as a number. Users should be able to type a zoom value as text, such as "150%", "50" or "100 %", and have it applied. Input that is not a number, like "abc", should be rejected and leave the current zoom unchanged, with the caller told whether it succeeded.

Right now GraphFrm.SetZoom takes an integer percentage. It resizes tChart in proportion to the client area, and it shows hScrollBar1 and vScrollBar1 when the chart is larger than the window. That works for code paths, but text typed by the user, for example into a zoom box, has to be parsed before it reaches this method. I want SetZoom to accept the string directly and return a bool. It should trim whitespace and an optional trailing percent sign, so "100 %" and "50" both parse. When parsing fails it should do nothing and return false. The existing integer resizing logic probably stays as the worker that the string overload calls. Callers that pass an int still need a look.

The test should check that the valid forms still give the same widths as before. With "150%", the width is the client width minus the vertical scrollbar width, times 3/2. "50" gives half the client width with no horizontal scrollbar, and "100 %" gives the original client size. The test also has to show that "abc" returns false and leaves tChart.Width unchanged.